The sick bay tests cover only the paid path: a badly wounded officer pays the healing cost, lies in a sick bed and comes back healthy when the time is up. Two paths players use every day have no tests. One is the bed's finish button, which should cost dilithium by the minutes left, heal at once, and do nothing if the player cannot afford it. The other is a slightly wounded officer, who should heal alone over time and be turned away by the sick bay without any charge. Separately, the officer story reward test does not set up the ship's resource storage, so its reward check depends on whatever the storage happens to be.

The one sick bay test today does all its setup inline. It marks o3001 (Kira) as purchased, saves her health as 0, places her in the ship, calls OfficerHealingManager.Init as a ship view load would, then triggers AssignOfficerToSickBayRoom and presses Button1 on the cost popup. I want two more scenarios that start the same way. So I am pulling the setup into a helper that takes the starting health. The "send to sick bay and confirm" step, with its assertion that she is in SVPlayerStateHealing, becomes a second helper. Copying the same lines into three tests would only let them drift apart.

For the finish button I go through the bed itself: kira.allotedSickBed._ptrSpeedUpButton, with its cost in _ptrSpeedUpCostText. With 1800 seconds left, the text should read "30", one dilithium per minute left. The important edge is the boundary. I set dilithium to 29, one short, and press finish. She has to stay in the healing state and the 29 has to be untouched. Then I give her 100, press again, and expect 70 left, a saved health of 100, and the healing state gone. Checking the saved officer data, not just the state machine, makes sure the early finish is actually saved.

For the slight wound I start at health 40. The existing test's comment gives o3001's repair time as 30 minutes. With 60 of 100 health missing, the self-healing timer right after Init should be about 60% of that, so I allow a range of 1075 to 1080 seconds for the frames that pass. Asking for the sick bay should then not open the healing-cost popup (PopUp._popupObject stays null). Instead the HUD message strip should show "SV_SICKBAY_HEALING", and isInSickBay stays false. After passing 1080 seconds she should be at 100 both in saved data and on the state machine, and command should not have changed. That last check pins down that the self-heal is free.

The paid test itself keeps its assertions except the NotNull check on the sick bay: 20 command spent, the timer in range, the bed taken, and isInSickBay saved. Only its setup moves into the helpers, and it reads the saved data through SessionOfficerSavedData.Instance() now that there is no local variable left to use.

The officer story test completes o1201 and expects a "+100" command reward. It never calls Hud.UpdateResourceStorageBaseValues, so the flagship's storage limits are whatever earlier state left them. Per the comment I am writing in, a full store takes nothing, so the reward check is only meaningful if command is below the cap. I call UpdateResourceStorageBaseValues before PlaceRoom, as the HUD does. I also set command to 300, under o116's storage of 500, before taking the "before" snapshot. That way the reward has room to land. While I am there, the fully qualified System.Collections.ArrayList cast can be a plain ArrayList, since the test already uses that name unqualified.

All three sick bay tests should end with NoErrors where time has passed. The finish test also checks Errors() after the refused click, so an exception in the refusal path shows up instead of passing silently.